Several test files repeat the same steps for changing a saved record before a round starts: read the JSON from PlayerPrefs, tweak a field, write it back, save. Tests should edit saved data in one line, so setups stay short and consistent.

Right now the ranking test reads UserInfo from PlayerPrefs with FastJson, sets highScore.val to 4321, serializes it back and calls PlayerPrefs.Save. That is the only reason the file imports UnityEngine. The shape generator tests do the same thing with GameSituation to set breakLineCount. I want one helper on the shared Game class, generic in the record type and keyed by DataType, that takes an Action and does the round trip. A helper local to each test file would just copy the same code, and the string key "GameSituation" in the other test should become the DataType enum value anyway.

Once the ranking test uses the helper, the UnityEngine using can go. The helper has to run after SavedRound writes the store and before Start reads it. The order stays the same, so the assertions about the leaderboard log not showing the 4321 score still test the same behavior.